Arrow-key menu navigation runs the wrong way. Pressing Right moves the focus to the previous item and Left moves it to the next, which is the opposite of what players expect. Right should advance the focus and Left should go back, wrapping at both ends.

In FocustListContainer the two input branches each move `focusindex`. The first one steps backwards: from index 0 it wraps to `focuslist.Count - 1`, otherwise it subtracts one. The second one steps forwards with `(focusindex + 1) % focuslist.Count`. The branch conditions probably tie the first branch to Right and the second to Left, which would explain the reversed behaviour. InGameMenu has the same inversion, so I'm fixing both places. I'm swapping the two index updates rather than touching the branch conditions, because the click sound, the `FocusOff`/`FocusOn` calls and the scroll delay stay identical either way. The existing wrap comment moves along with the backward expression.

A test should pin the direction on the main menu. Campaign starts focused, and the focused button is drawn 1.1 times larger. RightArrow should focus Multiplayer and LeftArrow should bring it back to Campaign. The existing DownArrow step must still go forward afterwards. Wrapping in both directions is worth checking: Left on the first item should land on the last, and Right on the last should return to the first.